The ghost that replays recorded input applies a fresh upward jump force on every frame where W or Space is held and it touches the ground. A held key therefore stacks force frame after frame. The ghost should jump once per key press, like the player, so its vertical motion matches the recording.

Today Replay.Update casts a short ray downward, the sphere radius plus 0.1. If Recorder.WDown or Recorder.SpaceDown is true and that ray hits something, it adds a 300-unit upward force. Nothing separates the first frame of a press from later frames. While the ghost stays close enough to the ground for the ray to hit, every held frame adds another 300. The ghost then jumps harder than the player did over the same keys.

The fix is to keep the previous frame's state of W and Space in two private bools and to trigger only on a rising edge for either key. Both bools are updated every frame, after the jump check, whatever the ground test returns. Because of that, a key held down through landing does not fire again, so a new jump needs a release and a fresh press. I keep the keys separate, so pressing one while the other is held still counts as a new press.

The ghost test should give both the player and the ghost ground, hold W for several frames, and then assert that the ghost's vertical velocity equals the player's.